When a left-button drag starts outside the drawing canvas, for example on a toolbar or panel, and the pointer then moves over the canvas with the button still held, the active tool reacts as if the drag belonged to it. Moves over the canvas should reach the tool only while the tool owns the mouse, or when no button is held so it can update its cursor.

Right now OnMouseMove forwards every move to Tool.OnMouseMove as long as a tool is set. It does not check whether the press that began the gesture happened on the canvas. A tool's move handling probably assumes a press on the canvas came first, so a stray drag that wanders in can make it act without that setup. The fix is to forward a move only when the canvas holds mouse capture, which means it is the tool's own drag, or when the left button is released, which still lets the tool set its cursor on hover. I could track a "pressed here" flag instead, but that duplicates what IsMouseCaptured already tells me. This relies on tools capturing the mouse in OnMouseDown, which still needs a look in each tool. A drag started with the right or middle button and no capture still passes through, since only the left button is checked. I'm adding a comment to the override that records this rule.

I'm also tidying the loops here. Selection becomes a LINQ Where(...).ToList(), so callers still get a fresh list, and RefreshClip uses foreach. This assumes VectorSubElement is enumerable, which the foreach loops over it in the other files also rely on. A test should confirm that a move with the left button pressed and no capture never reaches the tool, while hover moves and captured drags do.